When the input modal opens with a default value, the field shows that text but the modal does not treat it as entered. Its validation state and stored text stay stale until the user edits. The modal should recognise the default value as the current input from the moment it appears.

Right now `ValidateInputField()` runs near the top of setup, before title, message, placeholder and default value are read from `Data`. Then `m_inputField.text = defaultValue` is assigned before the `onValueChanged` listener is attached. So the listener never sees the default value. `m_text` keeps whatever it held before, and validation reflects that older state, not what the user sees. That probably leaves the confirm action in the wrong enabled state until the user types something.

I'll attach the listener first and assign `defaultValue` after it, so the usual path updates `m_text` and validates. I also call `ValidateInputField()` once more right after. If the assigned text equals what the field already holds, the change event probably does not fire, and validation must still run. The early call goes, since it ran before any data was loaded.

A test should open the modal with a non-empty default and check that `m_text` matches it and validation passes. It should also open the modal with an empty default and check that validation still runs and gives the empty-input result.